The generated resource accessor class `R` is being split into `partial` pieces across several files. When those pieces are combined, the bare name `Text` in the asset-management and asset-editing entries may no longer be sure to mean the Unity UI text component. That can break the build or silently change what these accessors are typed as.

The entries for PublishPackCheckTextCheckContent and TrisCountText should always be typed as Unity's UI `Text`, whatever else comes into scope. Prefabs that are loaded as text elements must keep loading as text elements, with no change to any resource path.

Each entry in this file pairs a private static backing field with a public static property, and the property's getter calls RHelper.Load with the field by reference and a resource path string. Two pairs here, PublishPackCheckTextCheckContent under the "AssetManagement/" paths and TrisCountText under "AssetEditing/", declare both field and property with the bare type name `Text`. They depend on whatever `Text` resolves to at that point in the file. At present that is presumably Unity's UI Text component, brought in through a using directive.

Other files are turning `R`, `Game`, `UI`, `Materials` and some nested classes into `partial` classes, and parts of Materials are moving between files. Once members of `R` are spread across files, the set of names in scope inside `R` becomes the union of every part. Each file also carries its own using directives. A bare `Text` is therefore fragile. If any part ends up declaring or exposing another type called `Text`, or a file's usings pull in a second `Text`, this reference could become ambiguous or bind to the wrong type. That is probably what breaks, or what will break as the split goes on. The main-menu VersionFrameContent entry elsewhere is being qualified for the same reason.

I will write the full `UnityEngine.UI.Text` on both the fields and the properties. I could add a `using Text = UnityEngine.UI.Text;` alias at the top of the file instead, but that has two costs. It would need repeating in every file that holds a part of `R`. It would also probably still lose to a nested type named `Text` found during member lookup inside the class, because class members are searched before namespace-level aliases. Full qualification at each use works no matter how the partial parts are arranged, and it matches the form used for the version frame entry.

The field and the property must change together. RHelper.Load takes the field by `ref`, so the field's type has to match exactly what the loader is instantiated with. A doc comment being removed from R's Materials part warned that the backing field must share the property's type. If I qualify only one of the two, I risk a ref type mismatch or a load typed differently from what callers receive. The path strings stay exactly as they are, since the path is the only link to the prefab and nothing here moves an asset. I also need to check the rest of this file, and the other `R` parts not touched here, for any remaining bare `Text` that would hit the same problem.

Verification is mostly about the build. The project must compile with every `R` part merged and no ambiguity errors. A simple check should confirm that `R`'s PublishPackCheckTextCheckContent and TrisCountText properties are typed as `UnityEngine.UI.Text`. Ideally a play-mode test should load both and assert that they are non-null, so a wrong type or path is caught and does not silently come back as null.